The SCSI test steps hard-code their originator codes as bare numbers, such as 62001 in the DST result step, in several places each. They are written sometimes in decimal and sometimes in hex. Nothing ties the step result's ErrorStepCode to the code written into the binary log header. Each step's code should come from one named definition, so the two cannot drift apart and readers can tell which step a code belongs to.

In this DST result step, 62001 appears three times. It is set as m_StepResult.ErrorStepCode at the start of the run. It is passed to LogFileSave.SaveLogHeader as the test-item code, and it is passed again to SaveLogHeaderUpDate when the header is rewritten with the real length. If one copy were edited and the others not, the error step code and the log header would disagree, and any decoder keyed on that value would probably misread the record. Other steps have the same problem: spin down/up uses 62176, firmware update 0xF2B0, format 0xF2A0, head amp 62080u, and log sense 62016. I'm replacing every literal with a member of the shared OriginaterCode enum, here SCSI_DSTResult. I'm not using a per-class constant, because one enum gives a single list of codes across all steps.

The enum is probably not uint-backed, so each use casts with (uint) to match the ErrorStepCode type and the header method parameters. The enum values must equal the old numbers exactly, since existing logs and decoders depend on them. A test should check that SCSI_DSTResult is 62001 and that the written header carries that code. The other steps can be checked the same way against their old literals.